A data alert's check does nothing useful today: any call to it throws an unimplemented error. Data alerts should watch a player's tracked value against its maximum and raise an alert the first time each configured threshold is reached, shown as a popup for human players. The check should report when every threshold has fired, so the alert can be retired instead of being checked forever.

Right now ADataAlert.CheckAlert just throws NotImplementedException, so anything that polls data alerts fails. The class already carries DataKey, MaxVal, Thresholds, AlertsTriggered, HighestFrac and MessageKey, and HighestFrac is reset to 0 elsewhere. I'll read the value from the player's AGameData, turn it into a fraction of MaxVal, and treat a MaxVal of zero or less as fraction 0 so there is no divide-by-zero. HighestFrac only ever rises. AlertsTriggered may be shorter than Thresholds, for example after a load or after thresholds change, so I'll pad it with false until the counts match.

Each threshold fires once. An already-triggered entry is skipped. If the fraction is still below a threshold, the alert is not finished. Otherwise I mark the entry triggered. Only human players get an AGameAlert: a GAS_Popup / GAT_DataAlert with DataKey, the rounded threshold percent and MessageKey packed into TargetStringParam, and the threshold's value (threshold times MaxVal) in TargetParam. The popup code probably still needs a look to confirm it splits on "|" and builds the "<MessageKey>-<percent>" string. AI players get their thresholds marked without any popup.

A test should check three things. A value crossing two thresholds at once fires both in one call. Fired thresholds never fire again. The method returns true only once every threshold is reached, which includes the case where Thresholds is empty.